The dispose helpers in this renderer class have names that say nothing about what they do: "DisposeHelper1" and "DisposeHelperPlatform". Readers of the Dispose paths cannot tell the two apart or why both exist. They should be renamed so the names state each helper's role, with behaviour left unchanged.

Today the class has two private helpers. The unsafe one, DisposeHelperPlatform, does the real cleanup, starting with a check that realObject is not null. DisposeHelper1 is only a thin wrapper that calls it. Both dispose branches call one of these inside a try, with a finally after it. One branch goes through the wrapper and the other calls the unsafe helper directly. The names hide this. "1" says nothing, and "Platform" suggests platform-specific code when the method is simply the core teardown. I'll rename the unsafe method to DisposeHelper and the wrapper to DisposeHelperWithoutDispose. The second name is meant to reflect the branch it serves, though its exact meaning probably still needs a check against that branch's finally block.

I'm only renaming, not merging the wrapper into its caller. Keeping the call structure means the order of the try/finally blocks stays exactly as it is. Both methods are private, so the only call sites to update should be the three in this class. A quick search for the old names is still worth doing. A behavioural test isn't really needed, because the compiled logic doesn't change. It is enough that existing dispose tests still run once per path and that realObject is still released. This fits with the other cleanups going in at the same time, such as IsUseStaticLightingFlag and the message parameter.